In the downloads list, if I scroll to the bottom and remove an item near the end, the view shifts so the last download falls out of sight. The rows shown are one further up than the scroll position allows, so the list and the scrollbar disagree. After a remove at the bottom, the last row should stay visible, matching what the scrollbar says. I also want a test that pins this down. The download-item builder that the filter tests keep privately should move somewhere the other test classes can reach, so that all of them can use it.

After a remove, the flow layout control caps mFirstVisibleItem so the list never starts past its end. Right now it computes iIndexLast as Math.Max(0, ItemCount - 1) and takes iFirst as iIndexLast minus kVisibleItemsMaxCount, floored at zero. The comment gives the example of 10 items: the last index is 9 and the cap is 9 - 4 = 5. That is one lower than the cap the scroll position works with, which is 10 - 4 = 6. When the user is at the bottom and an item goes, the clamp pulls the first visible row back one too far. The rows then no longer line up with the scrollbar, and the last item drops out of the visible set.

The fix is to compute the cap the same way the scroll position does: Math.Max(0, ItemCount - kVisibleItemsMaxCount). I will drop the intermediate iIndexLast. Adding one to the old expression would also work, but it keeps the misleading "last index" framing. An empty list or a short one still floors at zero, so nothing goes negative. I will rewrite the comment so its example matches: 10 items give a cap of 6, and a first visible index of 7 drops to 6.

For the test, I need real DownloadItems with distinct keys, so that I can remove one by key and check which item sits in a given row. The filter test class has a private Item helper that builds the native S3L_DownloadItem by reflection, but it has no key. I will move it to the shared Launcher test helper as Download, with an optional key that defaults to 0, and have the filter tests call Launcher.Download. That lets the filter test file drop its System.Reflection import.

The new test builds a TSLFlowLayoutPanel and a DownloadFlowLayoutControl on the launcher's thread and adds six object items keyed 90001 to 90006. It scrolls to 6 * 67, removes 90003, and then asserts that the fourth control in the panel holds key 90006. That pins the last item as still shown after a remove at the bottom. Under the old cap the clamp lands one row short, so this assertion should catch the off-by-one.